In attractor paint patterns, adding a second attractor weakens elements that sit right on the first one. Their strength is averaged across all attractors, so they drop out of the top material band. Each element should instead take its strongest attractor, as the spline version already does.

For each element centroid, the attractor factor loop computes a raised cosine of the distance to each attractor, optionally scaled by ComputeFalloffFactor. It sums these into maxV and then sets the factor to Clamp01(maxV / o.Attractors.Count). So it averages, even though the variable name says it holds a maximum. The code comment also admits the mismatch with the spline version, which keeps the strongest contribution. Take an element on one attractor with a second attractor half a wavelength away. It gets 1 from the first and 0 from the second, which averages to about 0.5. That places it in a middle band instead of the top one.

The fix is to keep the larger of maxV and v, and then clamp without dividing. I should confirm that maxV starts at zero, which it probably does. With a single attractor, nothing changes, because the average of one value is the same as its maximum. I also need to update the misleading comment. A test should cover this case: one element at the origin, attractors at 0 and 4 feet, an 8-foot wavelength, falloff off and four materials. It should assert that the element lands in index 3, the top band.